When the application runs in a right-to-left language, the device communication screen does not show translated captions. Labels, buttons, the group box and the tab pages keep whatever text the form designer gave them. Only left-to-right languages get their captions from the resource files. RTL users therefore see a screen that is only partly localized. The same happens on several other forms, including the progress dialog, the employee termination dialog and the departments/employees view. All captions on this screen should come from the resources in every language, whichever way the text runs.

Right now DeviceComm_Load wraps every caption assignment in a check on Program.IsRTL. When that flag is false, it calls Program.ResourceManager.GetString for each item: lblState, grpClockDevice, lblStatus, lblClock, the connect and disconnect buttons, the tExchData and tpDeviceComm pages, the import, export, restart, sync and clear buttons. When the flag is true, it skips all of that, and the designer strings stay on screen. The comment above the check says this plainly. The choice was deliberate, but it means right-to-left users never see localized captions.

That rule no longer fits. The resource manager is the single source of translated strings, and it should serve RTL cultures just as it serves LTR ones. Text direction is a layout matter. It should not decide which strings get loaded. The narrowest fix is to drop the guard and always run the assignments. Nothing in this handler needs to branch on IsRTL for captions. Whatever mirroring or alignment RTL needs is probably handled elsewhere and is not tied to text lookup. The other option the code suggests is an else branch that loads RTL-specific keys. That would duplicate every key name with no benefit, because a culture-aware resource manager already picks the right satellite strings. The combobox population from CommonFunctions.GetMachines stays exactly as it is.

One edge case matters most. If an RTL culture's resources lack a key and there is no neutral fallback, GetString can return null. Today that case never comes up, because RTL skips the lookups entirely. Once the lookups always run, a null return would make those captions render blank. I still need to confirm that every key used here, from lblState through btnClearDatabase, exists in the neutral resources and in each RTL resource file. I should also check that Program.ResourceManager is created with, or reads, the UI culture that RTL mode sets.

The same guard appears in RetrieveRecordsProgress_Load ("RetrievingData"), TermEmp_Load, where the window title reuses "DepartureDate", and DeptsEmps_Load. I will remove it in all of them in the same way, so the behaviour is consistent. I will also update each comment so it no longer says RTL keeps the designer text. Other forms probably still have the identical pattern and need a search for IsRTL checks around caption loading.

For tests, I will switch to an RTL culture with IsRTL true, open DeviceComm, and assert that every listed control's Text equals the GetString value for that culture rather than the designer default. I will repeat the check for an LTR culture to confirm nothing regresses. A resource-completeness check should also fail if any of these keys returns null for a supported RTL culture.